The main weather screen has several visible faults. The current, day, night and wind icons are drawn wrongly or partly missing. Just moving the pointer over the form or the day label, with no button held, can quit the app or start a reload. The form may not open at its set top-left position. The days scroller shows only short day names, so two days with the same name can't be told apart. The scrollers also ignore the configured selected colour and summary setting. Image paths should use one consistent separator style.

The icons are the most visible problem, so I start in OnPaint. Each image is loaded with MGBitmap.From and shrunk with GetThumbnail to a fixed size, for example 110 by 110 for the current condition. It is then drawn with Draw, passing a destination rectangle and a source rectangle. Today both arguments are the same screen rectangle, such as (14, 32, 110, 110). The source rectangle is probably read in the thumbnail's own coordinates, though, and a 110-pixel thumbnail read from offset (14, 32) runs past its own edge. That would explain clipped or blank icons. The fix is to make every source rectangle start at (0, 0) with the thumbnail's size. The destination rectangles, and with them the layout, stay exactly as they are. This applies to all eight draws in both branches: the current-conditions view and the forecast view.

Next is input. MainForm_MouseMove exits when e.Y minus mouseStart.Y is 200 or more. lblDay_MouseMove reloads when the X delta is 100 or more. Neither checks whether a button is held. MouseMove also fires on plain hover, and mouseStart still holds the last press point. So moving the pointer far enough after any earlier press is read as a drag. Both handlers share the one mouseStart field, which makes this worse. I could clear mouseStart on MouseUp, but a stale point could still cause trouble through the shared field. The simpler and more direct rule is that a move only counts as a drag when e.Button is not MouseButtons.None. I keep the 200 and 100 thresholds, and I update the doc comments to state the new rule.

The form sets Location to (0, 0) and is maximized, but it leaves StartPosition at its default. Under the default, the framework may place the window itself and ignore Location. Setting FormStartPosition.Manual makes the given location apply. The settings dialog gets the same setting, and the new satellite form already sets it, so all full-screen forms behave the same way.

For the image paths, I switch the wind and icon paths from backslashes to forward slashes, and I update the comment that describes the wind file name. Windows file APIs generally accept either separator. A single style matches the settings dialog, which moves to forward slashes and to Path.GetFileName for icon folder names. One edge case still needs a look: Helper.executablePath probably ends with a separator. If it does, the settings dialog's "/gfx/exit.png" gives a doubled separator. That is usually harmless, but I should confirm it.

For the scrollers, I already set their ForeColor from LeftScroll and RightScroll. Now I also apply SelectedColor and ShowSummary from those same configuration blocks, so the settings the user picks actually take effect. The days list adds each forecast as the short day name followed by ObservationDate in parentheses. That way, two entries with the same weekday can be told apart. The format of ObservationDate depends on the data provider, and a long value may not fit the scroller's width, so I need to check it on the device.

Tests should check the following. A MouseMove with MouseButtons.None and a large delta neither exits nor reloads. The same move with a button held still does. Each source rectangle passed to Draw has its origin at (0, 0) and matches the thumbnail's size. After loading data, the days list starts with "Current" and then shows the "Day(date)" entries. The built icon and wind paths point to files that exist for every direction string, including the default "n".